The EOL hint label on the main form is refreshed on every timer cycle. Each state needs a small way to show its hint that changes the label only when the text really changes, and that logs each new hint to the developer debug output once. This keeps the label from flickering and keeps the EOL flow traceable in the log without repeated entries.

Label_EOL_Hints holds the hint for the current EOL step, and the EOL logic runs once per cycle. If a state sets the label directly on every pass, the control gets the same value again and again. Logging at that point would flood the developer log with identical lines. What I want is one helper in the Helperfunctions region. It compares the incoming text with Label_EOL_Hints.Text and only assigns and calls WriteDebug.DeveloperMessage with an "EOL: " prefix when the two differ. Comparing against the label itself, not a separate cached field, keeps the state in one place. It also means a hint written elsewhere is still handled correctly. The comparison is exact and case-sensitive, so any change in the text counts as new.

In the same file I'm also dropping several unused using directives, such as Inicio.*, OfflineRecordingParser, AppDBReset and Enable_Tool_NG.Flashing. I still need to confirm the build has nothing left that depends on them. A test should check that calling the helper twice with the same text logs exactly once, and that a different text updates the label and logs again.